When the installer runs without a payload, external-* content items are still looked up beside the installer rather than in the source folder where every other source lives. Such runs then miss or misplace external files. In that mode they should resolve from the source folder, like everything else.

Today SourcePath picks the base directory only from IsExternal(item). External items always resolve against _installerDir. Everything else resolves against the lazily computed _sourceDir from GetSourceDirectory(_owner.InstallerPath). That split makes sense when a payload exists, because embedded items come out of the payload and external ones really do sit next to the installer. In a run without payload, though, the sources are all in the source folder. So an external item pointed beside the installer, probably at a file that isn't there. The fix is to take _installerDir only when the item is external and _payload is non-null, and to fall through to the source folder otherwise.

Rooted sources are unaffected, since Path.IsPathRooted still bypasses baseDir. The size calculation's doc comment describes where external bytes come from, so it needs the same qualification, and its logic probably needs checking for the same assumption. A test should cover both modes. Without payload, a relative external source should resolve under the source folder. With payload, it should still resolve beside the installer.